Logging calls across the presentation layer, including the calendar view model, pass a trailing `null` as a second argument even though nothing is ever supplied there. It adds noise to every log line, hides which calls actually carry extra data, and gets in the way of cleaning up the logger wrapper's signatures. The calls should pass only the message, and each message should still be logged at the same level with the same text as before. The calendar view model also imports a namespace it no longer uses, and that import should go.

In the calendar view model, every log call goes through `LoggerInstance`, which comes from the static import of `LoggerFactoryWrapper`. Each call to `Error`, `Warn`, `Info` and `Debug` passes an interpolated or literal message followed by a literal `null`. This happens in the presenter setup lambdas such as `ShowErrorMessage`, `UpdateTitle`, `ConfirmModel` and `ConfirmDate`, in the event handlers like `OnNewData` and `OnLegendItemsEvent`, and in the navigation helpers `OpenForm`, `OpenFormFromJs`, `OpenViewFromJs` and `OpenMapView`. None of these sites ever passes anything but `null` in that second slot. The slot is probably meant for an exception or for format arguments, and every caller here ignores it.

The `null` is pure boilerplate. It suggests that the wrapper once required a second parameter, or that overload resolution needed help. If the wrapper now accepts the message on its own, or is moving to that shape, then every `, null` is noise, and it can turn into a compile error or an ambiguous overload once the signature changes. The simplest fix is to drop the argument at each call and leave the message text and the log level exactly as they are. I am not going to wrap the calls in a local helper or use named arguments. Either would keep the meaningless parameter alive under another name, and the aim is for a plain call to read as a plain call.

There is one edge case to check before I rely on the message-only form. Several messages interpolate values that come from outside: `title`, `subtitle`, `msg` and `message`. If the one-argument call binds to an overload that treats the string as a format template, such as a `params object[]` variant, then braces inside those values could be reinterpreted or throw. I still need to look at which overload a single `string` argument resolves to, and confirm that it logs the text verbatim. The `Error` calls lose nothing by this, because none of them was passing an exception.

While I am in the file, I will also remove the `using Streamline.Presentation.UI.Global.LocalizationInfo` directive. Nothing in this view model appears to reference that namespace any more. The compiler will confirm that: a build will fail if some type from it is still in use. The other usings, including the static imports for the logger wrapper and `SpinnerService`, stay as they are.

The same pattern almost certainly exists elsewhere. For example, the image reduce decorator's `Logger.Warn` for a failed image load has the same trailing `null`, and it should get the same treatment so that the codebase is consistent. I plan to search for logger calls ending in `, null)` across the project and clean them all up in one sweep. Otherwise a later tightening of the wrapper's signature would break the ones I miss.

Since this is a call-site cleanup, the build itself is the main check. What a test should pin down is the contract I now rely on. Calling each level with only a message should emit exactly that message at that level, and the message should not be format-parsed. A message containing literal braces, like a title with `{x}` in it, should come through unchanged and not throw. Beyond that, the view model's behaviour should stay the same: for example, `OnDateSelected` still sets `InitDate` and calls `RequestData`, and `HandleTapFreeSpace` still forwards to `CalendarPresenter`.